Several methods in the Main scene controller are hard to read: the back-button routine walks a dictionary with a hand-written enumerator and try/finally, server-time handling goes through throwaway temporaries with unclear names like jSONObject2, one fade routine tests for null with a double negative, and the asset-bundle loaders wrap their casts in needless parentheses. I want these spots rewritten into ordinary, idiomatic C# so the intent is obvious at a glance, with no change at all to navigation, fading, server-time ticking or asset loading.

The back-button coroutine onBackPressed pops the top entry of mSceneStack, takes a Dictionary enumerator, calls MoveNext once, and passes the first pair's Key and Value to onNextScene. It does this inside try/finally, casting the enumerator to IDisposable to dispose it. A foreach over the popped dictionary that breaks after the first iteration does exactly this: it reads the first pair, calls onNextScene once, and the compiler emits the dispose. The existing comment says each entry holds exactly one key, so only the first pair matters. I keep the break anyway, so that a second key, if one ever appears, still gets no extra call. An empty dictionary means no call in both versions, and mPopFlag is still set afterwards.

In the loop that unwinds the stack to cur_scene, the local that holds mSceneStack.Peek() is used only once. I can call ContainsKey on Peek() directly. The loop condition, the Pop and mPopFlag stay as they are.

The fade routine checks `!(obj != null)` before calling tempObj.SetActive(false). This is a Unity object, so both == and != go through Unity's overloaded operators, which treat destroyed objects as null. Rewriting it as `obj == null` reads plainly and keeps the same destroyed-object behaviour. I will not swap it for ReferenceEquals or a null-conditional, because those skip the overload and would change which objects count as null.

In bindServerTime I rename jSONObject to json and drop the jSONObject2/str temporaries, so serverTime is set straight from json["Item"][0]["servertime"].str. The MsgCode and Msg assignments, the check against 10000 and the InvokeRepeating call stay unchanged. The null check on a freshly constructed object can never be true. I keep it rather than change the method's shape in a cleanup. Removing it or making the parsing more robust is a separate decision. serverTimeClock likewise becomes one expression: parse, add one second, format as "yyyy-MM-dd HH:mm:ss". The comment about re-parsing on every tick still describes it accurately.

The five loaders (illust_, bg_, minicut_, mp3, share_) wrap `LoadAsset(...) as Sprite` and `as AudioClip` in parentheses. Assignment binds more loosely than `as`, so the parentheses do nothing and I drop them. A failed cast still yields null, and the bundle indices 0 through 4 are unchanged. This file is the only one that changes. Nothing public is renamed: json and the removed temporaries are all locals.

Since the intent is zero behaviour change, tests should lock in the existing behaviour. For back navigation: push a single-key entry, trigger onBackPressed, and assert that onNextScene is called once with that key and value and that mPopFlag ends up true. For the stack loop: check that entries are popped until the one containing cur_scene is removed. For the fade: when obj is destroyed or null, tempObj is deactivated after mFadeDuration. For server time: a packet with msgcode 10000 sets serverTime from the first Item, and one tick takes "2020-01-01 23:59:59" to "2020-01-02 00:00:00". For the loaders: a name that isn't found returns null, and a wrong asset type also returns null instead of throwing.